When the Newegg get-orders task cannot look up the referral fee for an order line, it swallows the failure silently. The line is still saved without the fee, and the run still reports success. Nobody learns about it. The failure should be emailed and the run marked as completed with errors.

Inside ProcessNewEggOrders, the referral-fee lookup for each order item is wrapped in a try block with an empty catch (Exception). When that lookup throws, for example because the commission category data cannot be read, orderLineReferalFee keeps whatever value it had before. The NeweggOrderLine is then built as usual, and the task's status never reflects the problem. I want to keep processing the remaining lines rather than abort the whole order, so rethrowing is the wrong fix. Instead I'll capture the exception and send it through Email.SendErrorEmail with General.SourceApplicationName. The message will name the MfrPartNumber and the OrderNumber so someone can fix that line by hand. I'll also set TaskStatus to FeedTaskStatus.CompletedWithErrors.

Setting the status here probably only holds if nothing later in the run overwrites it with a plain completed status. I should check that. A test can break the fee lookup by renaming the ReferralFee column. It should then assert two things: the run result is CompletedWithErrors, and a mail contains "An error occured while trying to find the referral fee of".